Comments across the codebase still point to the numbered Game partial files (Game.2.cs, Game.8.cs and others). Those files now have descriptive names, so the references lead nowhere. Every cross-reference should name the file where the code actually lives, so readers can follow it.

This file holds enum definitions. Two doc comments point readers to a numbered partial of Game. The MusicType summary says Game.2.cs picks values 1 to 4 by game state. The RingMenuItemType summary says weapon cycling in Game.8.cs depends on UseSystemN being consecutive and below WaitOneTurn. The numbered Game files have been renamed by what they do, so these names are stale. The music choice now lives in Game.Update.cs and key handling in Game.KeyInput.cs. I'll change only the file names in the comments. The claims themselves stay as they are, since they still hold.

The same renaming affects other places. Tests mention Game.8.cs for the arrow-key facings. World comments cite Game.9.cs for C_SendWorldData and Game.4.cs for the range-preview marking. The StoreWindow comment cites Game.3.cs, and the namespace stub file cites Game.4.cs. All of these need the matching descriptive names. Nothing here changes behaviour, so no test is needed. Afterwards I'll search for any remaining "Game.N.cs" references.